The tag classes report the same error conditions in different ways. One class casts the named DeviceException error codes to int. Others hard-code the numbers, some in decimal (529, 768, 544) and some in hex (0x211, 0x300). Callers and maintainers cannot easily tell which failure a number stands for. Every failure should use the DeviceException names in one consistent form, and the numeric codes callers receive must not change.

In this file, a short success reply (ParamsLen below 4) throws a DeviceException built from (int)DeviceException.ERRCODE_PROTOCOL_RSP. A 16-byte read-back mismatch sets m_iErrorCode to (int)DeviceException.ERRCODE_LF_UNKNOWN. The casts suggest the constants were probably not int-typed at some point. The sibling classes skip the names entirely and pass 529, 0x211, 768, 0x300 or 544. The literals are equivalent, since 0x211 is 529 and 0x300 is 768, but the mix of spellings hides that equivalence. I want every site to name the constant directly. I will drop the casts here and replace the literals elsewhere with ERRCODE_PROTOCOL_RSP, ERRCODE_LF_UNKNOWN and a parameter-error name for 544. I prefer this to keeping the casts everywhere, because a cast only adds noise if the constants are plain ints.

Dropping the casts compiles only if the constants are int, or can be converted to int implicitly, and the DeviceException constructor accepts them. I still need to check the DeviceException definitions for that. ERRCODE_PROTOCOL_RSP must equal 529 and ERRCODE_LF_UNKNOWN must equal 768, so the numbers callers see stay the same. Some comments mention 768 by value and can stay accurate. A test should check that a short reply still throws with code 529. It should also check that a read-back mismatch still returns false and leaves 768 in m_iErrorCode.